The kitchen timer property that sets the order card's border colour and returns the elapsed "m:ss" text uses cryptic local names: dif, t and d. Anyone reading the threshold loop has to work out that these mean elapsed time, the current threshold index and whether every threshold has been passed. The comments already explain the colour rules. The local names should carry that meaning too, so the colouring logic is easy to follow and safe to maintain. Behaviour must not change in any way.

When kitchendatetime_startdate has a value, the getter takes the time since then and stores it in dif. If any threshold is positive, it walks Thresholds with index t, and d starts as true. At the first threshold the elapsed minutes are below, it clears d and picks a colour from t. If no threshold matched, d stays true and t has run to Thresholds.Length, and a second switch on t picks the "past everything" colour. Otherwise the Divider resource colour is used. Finally it returns minutes and zero-padded seconds. The logic is fine, but the names force a reader to rebuild these meanings from the comments.

I am renaming only: dif becomes elapsed, t becomes thresholdIndex, d becomes pastAllThresholds. I also update the comment that refers to t by name. I am deliberately not restructuring the code. For example, I could fold the flag into a check of thresholdIndex == Thresholds.Length, or merge the two switches. Either would change control flow, and it is unclear whether the loop exits right after a match in the lines between. So a pure rename keeps this safe to review. The loop variable stays declared outside the for, because the post-loop switch depends on its final value.

No other file should need changes, since these are locals. Existing tests, if any, should still pass. Worth pinning down: with thresholds {5,10,15}, 7 minutes gives orange; with three thresholds, going past all of them gives fuchsia, and with two, red; with no positive thresholds the Divider colour is used; and the text output format stays the same.